The tournament tests no longer match how the game behaves once a tournament round finishes. After the reward popup, players now also see the league result popup, and the first test never closes it, so the tournament event may never be marked processed. The tests should cover that popup too, including what text it shows for a player who stays in Bronze League.

In the first test I open `TournamentRewardPopup`, wait until it is visible, close it, and then wait for `GetFirstTournamentProcessed()` to return null before checking coins and the server's 102 response. If the league popup (`TournamentResultPopup`) now opens after the reward, nothing closes it, and the event probably stays unprocessed, so `RunUntil` waits forever. I will fetch that window as a plain `UIBaseWindow`, wait for `IsWindowCompletelyOpen`, and close it before the processed check. Waiting for completely open rather than merely visible keeps `CloseWindow` from firing mid-animation.

The restart test already closes the prize popup and then the result popup, but it checks nothing about what the result popup shows. I will get `TournamentResultPopup` as `UITournamentFinishPopup` instead of `UIBaseWindow` so I can read `popupTitle`, `leagueName` and `description`. I will assert all three in one array comparison: "Well done!", "Bronze League" and "You stay in your league." That way a single failure shows the whole mismatch. These strings pin the stay-in-league case for this setup. The field names and their visibility on `UITournamentFinishPopup` still need a check, since the test reads them directly.